When a saved quote is reopened, tower/stringer, tower-stair and SafeAccess quotes don't bring back their own tab; only the count tab appears. Façade files with per-bay lengths also don't rebuild those rows in the right section. Reopening a file should restore the working screen as it was saved.

When a file loads, the Select on the structure type only does work for the façade case. It shows the façade structures and sets myDocDessin.typeStructure. Cases 2 and 3 and case 1 are empty, so all the user gets is TabDecompte. The fix is to call ParentForm.AfficheTab for each one. TypeFacade "2" gets TabToursLimons, the other value in that branch gets TabTourEscalier, and case 1 gets TabSafeAccess. That happens before the count tab is shown, so the count tab still ends up last. Comparing against the string "2" inside the shared Case 2, 3 keeps both types in one branch.

For GridLongMailles rows, the code climbs pGrid.Parent.Parent to find the control it adds back, then takes that control's Parent as the ucStructFacade. The comment hedges between two and four levels. The grid now probably sits four levels below, so two hops land on the wrong container. I'll go four hops and fix the comment. This is fragile, and walking up until a ucStructFacade is found would be sturdier. But clMaille and the re-parenting expect that exact control, so I'll keep the fixed depth. A test should reopen a saved façade and check that the bay rows land in the right section. It should also open type 1, 2 and 3 files and check which tabs appear.